The leaderboard popup builds its rows using throwaway local names like `temp` and `temp2`. A reader cannot tell which row holds the player's own score and which holds a friend's. The same vague naming (`temp`, `ret`, `component`, `vector`) shows up elsewhere in the UI and modifier code. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

In the leaderboard fill loop, each friend's score at `currentLevel` is compared with `userScore`. While `usedUserScore` is still false, the first friend whose score is greater than or equal to the user's gets a user row created before their own row. Each row is created with `SetupUser` or `Setup` and moved with `SetAsFirstSibling`, and `userRank` is decremented as rows are placed. If no friend qualifies, the user row is added after the loop. Right now the user rows are both called `temp` and the friend row is `temp2`. The `2` suggests an order or relationship that does not exist, and `temp` says nothing about which setup call applies.

I will call the two user instances `userEntry` and the friend one `friendEntry`. The two `userEntry` variables live in separate blocks, so reusing the name causes no conflict. This is a pure rename. Instantiation arguments, the `usedUserScore` flag, the `userRank` decrements and the sibling ordering all stay exactly as they are. I am not pulling the duplicated user-row creation into a helper, because this pass is meant to change names only. The same approach covers the panel, toggle, rope, offset and performance-manager locals in the other files. No new test is needed beyond checking that the project compiles and the leaderboard ordering and ranks look the same as before.